The code that builds a remains record from a dead body stores the ragdoll name in a one-off local variable that is used only once. It should be inlined into the record initializer so the snapshot code reads more tightly. The saved data must not change.

Right now, when I build a RemainsRecord, I first compute ragdollName by taking dbi.gameObject.name, stripping "(Clone)" and trimming it. Then I assign it to the ragdoll field. The local exists only for that one assignment, so it adds a line without adding clarity. This is cleanup, not a bug fix. The same kind of single-use local is going away elsewhere, for example the StartOfRound.Instance temporary in the item collection code.

I am inlining the expression directly into the initializer. The Replace and Trim calls and their order stay exactly the same, so the stored ragdoll string is identical, including names with no "(Clone)" suffix. The inv quaternion and the other fields are untouched. I don't need a new test. An existing snapshot check should still show a cloned body's name saved without the suffix and trimmed.